"Добавить плеер" on the root group "Новые точки вещания" hangs the application when the root holds no player of its own, which is the normal state on a fresh database. The client should be asked for in the selection dialog, and the new player should be created directly in the root with that client. Right now the program never gets that far, so nobody can add a first player to an empty installation. I need this fixed, plus a regression test that fails quickly instead of hanging the whole test run.

When a player is added, the code looks for a client to suggest. FindClientIdInDescendants takes the client of the first player directly under the group. If there is none, it walks into PointsTree.GetChildren(groupId) and recurses depth-first. Its companion FindClientIdInAncestors carries a doc note saying the tree must have no cycles. For the root that assumption does not hold. The root is Guid.Empty, and Guid.Empty is also its own parent, so GetChildren(Guid.Empty) probably returns the root among its children. The search then re-enters the root with no player, goes into its children again, and never returns. On a populated database the root usually has a direct player, so the first check returns early and the bug stays hidden. An empty root is what sets it off.

The narrowest fix is in FindClientIdInDescendants. For the root, only its own direct players count, and if there are none it returns Guid.Empty. Then the caller falls back to asking for the client in SelectClientDialog. I prefer this to filtering the root out of GetChildren or adding a visited set. Filtering GetChildren could change other callers that rely on the current rows. A visited set would also search the whole forest of top-level groups and suggest some unrelated client, and an arbitrary client from elsewhere is not a good default for a root-level player. I will also reword the doc comments. The ancestor note about "no cycles" is misleading, because the root is a self-cycle, and the descendant summary should state the root rule. Whether other recursions over PointsTree have the same self-parent issue still needs a look.

On edge cases: a root with its own players still returns the first player's client as before, since the early return comes first. Non-root groups keep the full depth-first behaviour.

For the tests, the client-picking code in the existing add-player test becomes a shared PickClient helper so the new test can reuse it. The new test reproduces a fresh database. It creates a parking group, moves every player currently under Guid.Empty there, inserts a client, selects the root row (PointId and PlayerId both Guid.Empty) and queues the client pick. Since the failure mode is an infinite loop, I wrap the OnAddPlayerActionActivated call in a 30-second System.Threading.Timer that writes a message and calls Environment.Exit(1). A hang then ends the run with a clear reason instead of stalling it. The test should pin down that a player now exists under PointsTreeID Guid.Empty whose ClientID is the chosen client. That proves both that the dialog was consulted and that the player landed in the root.